The Udon extern wrapper modules are hard to read where they call into native code. Every method builds a block of argument pointers for il2cpp_runtime_invoke, but that block goes by a meaningless type-derived name (intPtr in most files, intPtrPtr in at least one). It sits right beside other IntPtr locals such as the result pointer, so a reader can't easily tell which pointer is the argument array. I'd like the argument block named for what it is, the same way in every wrapper file, with no change in behaviour.

In each wrapper method here the pattern is the same. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets up an exception slot. It then declares an IntPtr pointer that is either null, for the parameterless Name getter and the Type method, or a stackalloc of one or two slots filled with converted arguments. That pointer is cast to void** and handed to il2cpp_runtime_invoke, after which Il2CppException.RaiseExceptionIfNecessary runs. The argument pointer is always called intPtr in this file. In the sibling files it is intPtr or intPtrPtr, and one of them puts stackalloc IntPtr[0 * 8] in the getters instead of null.

The problem is only the name. intPtr says what type the variable is, not what it holds. In at least one sibling file the getter goes on to declare an IntPtr intPtr for the returned object after calling the argument block intPtrPtr. Two names that close, one for the input and one for the output, make these methods slow to check. The comments already call the pointer the argument array or argument block, so the code should say the same. I'm renaming it to args everywhere: the null case, the one-slot string case, the two-slot constructor, and the heap/parameterAddresses extern bodies.

I considered going further, for example a small helper that builds the argument block, or merging the repeated two-slot heap/parameterAddresses setup shared by the private extern methods. Both would change the structure of many near-identical methods across many files, and they are harder to check by eye. A pure rename leaves every call, cast, slot order and null-versus-stackalloc choice exactly as it is, so behaviour can't drift. For the same reason I'm leaving the stackalloc IntPtr[0 * 8] form in the file that has it; only its name changes. I'm also not touching the comments; they stay accurate because they describe the block, not the identifier.

The edge case to watch is a name clash. args must not collide with a parameter or another local in any method. In this file the parameters are componentGetter, blacklist, externFunctionSignature, heap and parameterAddresses, so nothing collides. In the sibling file where intPtrPtr becomes args, the later IntPtr intPtr = result stays as it is and no longer shadows anything confusingly. I still need to look through the remaining wrapper files for any method that already has an args parameter or local before renaming there. Every use of the old name inside a method must be renamed together: the declaration, each indexed store such as args[0] and args[1], the pointer-arithmetic stores in the file that writes slots through casts, and the (void**) cast at the call.

Beyond this file and the three siblings I know about, the same rename has to go through every other extern wrapper module in VRC.Udon.Wrapper.Modules that uses this invoke pattern. Otherwise the inconsistency just moves around. A project-wide search for the old local names next to il2cpp_runtime_invoke is the way to catch them, checking that each hit really is the argument block and not a return pointer.

Since nothing about runtime behaviour changes, the main check is that everything still compiles with no leftover reference to the old name. A test worth having would pin down that each wrapper still passes its arguments to il2cpp_runtime_invoke in native parameter order. For example, the constructor should get componentGetter in slot 0 and blacklist in slot 1, and GetExternFunctionParameterCount should get the converted signature in slot 0. A null getter or blacklist should still reach native code as a zero pointer, and native exceptions should still be rethrown before any return value is used.